The fast line-segment intersection helper in the utility class is hard to read and review. Its locals have opaque names (b1, b2, cross) that don't say which is the shared denominator and which are the numerators of the two segment parameters. It also keeps a second copy of the denominator, so the parallel check tests the same value twice. The doc comment uses the same opaque names. I'd like the names to match the t/u parametric math, the redundant copy dropped, and the comment updated to match, with no change to results. The small signed-angle helper nearby has a pointless temporary that can go too.

FasterLineSegmentIntersection works out three cross-product values from v1 = p2 - p1, v2 = p3 - p4 and v3 = p1 - p3. Right now b1 is the shared denominator, b2 is the numerator for t along p1–p2, and cross is the numerator for u along p3–p4. It then checks by sign, without dividing, that each ratio lies in [0,1]. b1cp is just a copy of b1 taken straight away and never changed. So the guard "b1 == 0f || b1cp == 0f" is one test written twice, and the later u-branch reads b1cp where it could read b1. None of that is wrong, but it hides the structure. A reader has to check that b1cp really equals b1 before trusting the second block.

I'll rename to denominator, tNumerator and uNumerator and drop the copy entirely, rather than leaving the copy under a better name. With the copy gone, the zero check becomes a single denominator == 0f test. The sign-based range checks keep exactly the same comparisons. When the denominator is positive, a numerator below 0 or above it fails. When it is negative, a numerator above 0 or below it fails. I'm deliberately not switching to an actual division, even though that would read more plainly. Avoiding the divide is the whole point of the "Faster" variant, and the sign trick keeps touching endpoints counted as hits.

One subtle case to keep intact: the u-check runs under "result && denominator > 0f", with an else branch for everything else. When result is already false, the else branch can only set it false again, so the outcome is the same. I'm preserving that shape rather than restructuring it. The doc comment's worked example, (0,0)-(2,0) against (1,-1)-(1,1), should keep its numbers (4, 2, 2, so t = u = 0.5) and just use the new names. In the signed-angle helper, I'll return (signed_angle + 360) % 360 directly instead of storing it in new_angle first.

This should be a pure refactor, so tests should lock in current behaviour. They should cover the documented crossing case returning true, parallel or collinear segments returning false, segments that only touch at an endpoint returning true, and a case with the segments' order swapped so the denominator is negative. The angle helper should still return values in [0, 360) for both orientations of the normal.